The axis and text classes in the graph component store their colours in a wrapper type named EvsaRio, and its property-grid counterpart is EvsaRioProperty. The name gives no hint that it is a colour wrapper. Anyone reading or extending the axis code has to look the type up to learn what the colour fields hold. The colour wrapper should carry a name that says it is a colour, used the same way in every file. Nothing about behaviour should change.

In this axis class every colour field (_color, _labelColor, _tickColor, _tickLabelColor, _backgroundColor) is declared and initialised as an EvsaRio wrapping a System.Drawing.Color. Each setter replaces the field with a fresh wrapper rather than changing the existing one. The Color, LabelColor, TickColor and TickLabelColor setters then call ClearCache. The background colour setter compares first and only raises OnAxisSettingsChanged with Redraw and Presentation when the value actually differs. Getters read the wrapper's Color member. The trouble is only the name: EvsaRio is unclear, while TAColor and TAColorProperty state what the types are.

I am doing this as a plain rename of the type, not adding an alias or a thin subclass that keeps EvsaRio alive. An alias would leave two names for one concept, and a subclass risks changing what gets stored or serialised. The new-instance-per-set pattern stays exactly as it is, along with the ClearCache calls and the background inequality guard. The only edits here are to type names in the field declarations and the constructor calls.

The rename is not local to this file. The sibling axis class needs the same field and setter edits, plus its ResetToDefaults body and GridColorProperty, which becomes a TAColorProperty. Another axis file resets its colours too, and the text classes and header settings use the wrapper for their text colour. A comment in the header settings names the type and needs updating. I still need to check whether anything records the type name in persisted data, designer files or reflection-based lookups, because a rename could break loading of saved graphs. A test should confirm that default colours (Empty, Black, Transparent) and set and get round trips are unchanged, and that saved graphs still load.